In the network-communication editors, the DBC and RS485 view models repeat the same code wherever they open or save a file. Each copy reads the remembered start folder from BTS.ini under DefaultDir and applies it to the dialog if the folder exists. Keeping these copies in step is error-prone. The goal is one shared behaviour with the same result: each dialog still starts in its configured folder.

Today the DBC load path and its save/save-as path each call IniFile.ReadDocuments("BTS.ini", "DefaultDir", "DBC", "", 1024). The result is assigned to dlg.InitialDirectory only when the string is not null or whitespace and System.IO.Directory.Exists returns true. The RS485 view model has the same block twice under the key "Rs485", with string.Empty as the default. Four copies differ only in the key. I want a single protected static helper on the shared abstract base class that these view models extend, the one that declares OnSaveAs and OnOk. It takes a Microsoft.Win32.FileDialog and a key, so both OpenFileDialog and SaveFileDialog can use it. Putting it on the base keeps it with the other shared editor logic instead of in a loose utility.

The behaviour must not change. The "DBC" key goes to both DBC dialogs and "Rs485" to both RS485 dialogs. An empty or whitespace value, or a folder that no longer exists, leaves InitialDirectory untouched. Passing "" versus string.Empty as the default makes no difference. Other dialogs in the project that still inline this logic probably need a look. A test should check that a valid configured folder becomes InitialDirectory, and that a missing folder or a blank entry leaves it at its default.